The generated financial controller files carry import lists full of namespaces that nothing in them uses, some of which may no longer exist. This clutters the generated code, hides real dependencies and risks build warnings or failures. The generated files should import only what they actually use.

This file in the Financial.Controllers.Generated namespace imports Fenlalio.CommonLibrary.Messaging.Collections and the manual ColumnSetFilters namespace from MvcLib.ViewElements. I probably don't use anything from either of them, so they should go. The other imports, including Expressions, the ViewElements subnamespaces, Attributes and Helpers, stay because the file probably relies on them. The same cleanup runs across the sibling generated controllers and their using blocks. One of them also casts a MVCViewElementNodeIdentifier to INodeIdentifier before assigning it to NodeId. I can drop that cast if the identifier type already converts implicitly.

Since these files are generated, the real fix belongs in the templates, or the next regeneration brings the imports back. That still needs a look. I'm pruning rather than adding global usings because the goal is to make the actual dependencies visible. The main risk is extension methods or attributes that are resolved only through a namespace I remove. A full build of the Financial MVC project, with no new errors and the generated views still rendering, is the real test.